The BlockChange script is hard to read because its private fields have vague names that don't say what they hold. _myFunc is actually the UIChange component found on the Main Camera, and _myMaterialA and _myMaterialB are the Image components of the two status bars. On top of that, the XML doc comment for value sits after the "Start is called" comment and is separated from the field it documents. Rename the fields to say what they are and put the comments back beside the members they describe. Behaviour must stay the same.

Right now Start finds three things: the UIChange component on "Main Camera", stored in _myFunc, and the Image components on "StatusBarA" and "StatusBarB", stored in _myMaterialA and _myMaterialB. The names are misleading. The last two hold Image objects, not materials. The code reads their material only to call GetFloat("_Value"), for example in the value == 0 branch that checks against 0.75f, and in the branch that chooses _getUI and _changeUI depending on whether value is below 0.1f or above 0.9f. _myFunc is not a function at all. It is a UIChange instance, used only to start the TheEnd coroutine at the end of the fade.

I'll rename them after what they hold: _uiChange, _statusBarA and _statusBarB. This matches the GameObject and component names being looked up, which I prefer to inventing new terms. I'm also moving the summary comment so it sits directly above public int value, and moving "Start is called before the first frame update" so it sits directly above Start. At the moment the doc comment floats between the stray Start comment and the bool, so tooling probably attaches it to the wrong member or to nothing.

The fields are private, so the only references are inside this class: Start, the two branches in Update, and the final StartCoroutine call in the fade coroutine. Every one of those needs updating at the same time, otherwise the file won't compile. public value and isPlayer keep their names, so serialized inspector data is not affected. The work is purely a rename. I should check that the scene still runs the same way: the bar-A threshold still triggers EndW, the two bars still swap roles by team, and TheEnd still fires after the fade. No new unit test is needed beyond a clean compile and a quick play-through.